When messages are exported one file per message, the file name should carry each message's own date and time from MSH-7. Today there is no simple way to read that value from a message. Messages without a usable date must still export cleanly.

The export task needs a nullable date per message. When it is missing, the export falls back to a name without a timestamp. When it is present, it formats the date as yyyyMMddHHmmss. I don't want to build a full parsed message just to read one field, so I'll add a small extension on IMessage that works on the raw Data. It finds "MSH" and takes the character after it as the field separator, since the delimiters may not be the usual '|'. It cuts the segment at the first CR or LF and splits it.

Because MSH-1 is the separator itself, MSH-7 ends up at index 6 after the split. I only take the part before the first '^' and pass that to HL7DateTime.TryParse. Null data is treated as empty. The method returns null when there is no MSH, when the segment is too short to hold a separator, when there are too few fields, or when the value does not parse. Tests should pin down these cases:
- a custom field separator
- CR versus LF segment ends
- text before MSH
- an empty or missing MSH-7
- an invalid date
- a value with a trailing component